Updating or deleting a remote account enquiry out record (tbPayMeAppWsRmtAccountEnquiryOut) sends a mangled filter string to the database helpers. The wanted outcome is that only the leading separator is dropped, so the intended rows are actually changed or removed.

In the update path, `FilterNeeded` is built from ", "-prefixed fragments such as ", IsDeleted=" and trimmed with `Substring(2)`. The key condition in `Val` is instead trimmed with `Substring(5)`. The delete path is worse. `FilterNeeded` gets ", EntryID=" plus the id, then `Substring(5)` cuts it, so when nothing came before, `Utils.M` receives something like "ryID=…" rather than "EntryID=…". The skip length of 5 fits a " and " separator, not the ", " these strings start with. That is the cause. I expect `Val` in the update path starts with ", " the same way, but I should confirm how it is built.

The smallest fix is to use `Substring(2)` on both strings and leave `Utils.K`, `Utils.M` and the 'null' to NULL replacement as they are. Building the lists with a join would remove the off-by-n risk, but it would mean rewriting each builder. Other models appear to carry similar trim-length mismatches, so they still need a look. Tests should check that the delete passes a string beginning "EntryID=" (including when the id is empty and becomes NULL), and that the update's key filter keeps its first column name whole.